Search queries break whenever the session ID is not purely numeric. The value is dropped into the generated SQL as a bare token, so the statement fails to parse. Search and user-lookup calls should accept string session IDs, and still pass SQL NULL when there is no session.

Today the search builder concatenates `GetSessionValue(Sessions.SessionID, "null")` directly after " ,@SessionID=" when composing the exec string. `@LoggedInEntryFK` also gets its value unquoted, but that is presumably a numeric user entry ID. A session ID is probably a string token, so the server sees an unquoted word and rejects the statement. The same unquoted pattern appears in many other models: exec calls, a SELECT with " AND SessionID=", and user-lookup calls. I have to treat them all consistently.

I'll wrap the session value in a helper that adds single quotes around it unless it is the literal "null". That way the no-session fallback still reaches SQL as NULL rather than the string 'null'. I'd rather not change `GetSessionValue` itself, because other callers rely on its raw output. A test should pin both outcomes: a session ID such as "abc" yields @SessionID='abc', and a missing session yields @SessionID=null unquoted. I still need to check how the helper handles a value that already contains an apostrophe.